The event-reporting code in the HttpRequests namespace is hard to read because its local variables carry names that say nothing, such as num, num2, num3, d, strValue, oldValue, list and numbered dictionaries. Anyone reviewing how revenue is scaled, how long values are split into chunks, or how the four revenue events are sent has to trace every variable by hand. I want these locals named for what they hold, in this file and in the sibling reporting code, so the logic reads plainly. Nothing sent to AppsFlyer may change: same keys, values, formatting and event order.

The file has several near-identical revenue tracking methods: TrackScaledEvent, TrackLevelEvent, TrackWeightedEvent, TrackScaledSession and TrackRatedEvent. Each starts a float at 1, replaces it with a parsed value from commonParams when the key is present and float.TryParse succeeds, multiplies revenue by it in double unless TrackLevelEvent or TrackWeightedEvent sees its local currency, formats the result with the invariant culture, applies a single character Replace, and adds the result to a dictionary under a revenue key. Today the factor is called num, the product d and the formatted text strValue. Those names hide the one idea each method expresses, so I'll call them factor, scaled and revenueText throughout, keeping the pattern visibly identical across all five.

SplitIntoChunks has the same problem. It computes the number of 826-character pieces with Math.Ceiling and then, per piece, an offset, a remaining length and a count taken with Math.Min. As num, num2 and num3 the arithmetic is opaque; chunkCount, start and remaining make the bound checks readable at a glance. In the method that builds the send queue, the chunk list becomes chunks, and the two inner dictionaries become part for the multi-chunk case and single for the pass-through case. I'm leaving the item2 and item3 aliases in place; they're harmless, and removing them isn't needed to fix naming.

Smaller spots follow the same rule. The elapsed-time method's num becomes elapsed, matching the realtimeSinceStartup minus startTime it holds. In the AppsFlyer initialisation, oldValue is really the app id before the Regex filter, so rawAppId states why it is kept for the log line. In the method that fires four revenue events, the three clones of dictionary2 become secondDictionary, thirdDictionary and fourthDictionary, which reads in the same order as the SendEvent calls below them. The sibling reporting code uses a, b, c, d for the same kinds of values, and I'll apply parallel names there (parameters, secondParameters, elapsed and so on) so the whole namespace is consistent.

I'm deliberately not merging the five tracking methods into one helper, even though the duplication invites it. They differ in key sets (common, Weighted, Rated), in whether a local currency bypasses scaling, and in the character each Replace swaps, and folding them together would risk changing output for a readability task. Renaming alone is low risk and reviewable line by line.

Every behaviour has to stay exact. The Replace arguments, the invariant-culture formatting, the OrdinalIgnoreCase currency comparisons, the Dictionary.Add order and the clone-then-send sequence all stay as they are; only local identifiers change. Since these are locals, nothing outside each method can depend on them, but I need to make sure no new name collides with an existing local or out variable such as value or result in the same scope, and that every use site is updated so the project still compiles.

A test should pin down the outputs the renames must not disturb. SplitIntoChunks on a 1000-character string should give two chunks of 826 and 174 characters, and a string of at most 826 characters a single chunk. A tracking method should report revenue 0.5 as 1 with a factor of 2, fall back to a factor of 1 when the factor key is missing or unparsable, and in TrackLevelEvent pass revenue through unscaled when the currency matches the local currency in any case. The four-event method should still send four distinct dictionary instances with equal contents.